The method that restores level progress from the database is called LoadTowerData, which no longer describes what it does: it loads the per-level data, not tower data. Rename it to say so. Also simplify the redundant next-level check in the star-update logic so the code is easier to read.

Awake calls LoadTowerData, which restores the "levels" entry from GameServices.DB. The comment on it talks about level counts and FillInitialData, so the name is misleading. I'll rename it to LoadLevelDatas to match the levelDatas dictionary it fills, and update the call in Awake. The method is public, so other callers elsewhere in the project probably exist and still need a look. A search for LoadTowerData should find every one.

In the star-count update, once a better result replaces the stored entry, the code checks levelDatas.ContainsKey(levelData.levelId + 1) twice, joined with &&. Both halves are identical, so one check gives exactly the same behaviour. The intent is clearly just "does a next level exist". The one edge case is the last level, which has no next entry; the single check still guards that. No behaviour changes, so existing tests should pass unchanged. A test worth having is that saving better stars on the final level does not throw.